In the loop that builds the device parameter tree, the local variable holding a trigger parameter is called `tripram`. The name is cryptic and looks like a typo. It should read clearly so that maintainers can follow the trigger level seeding without guessing what the variable means.

Inside the loop over parameter items, each item is cast with `as` to TriggerParameterInfo. When the cast succeeds, the code sets both HighLevel and LowLevel to the item's DisplayValue and then goes on to place the item under configNode by splitting its Path on SPLITTER. The local is named `tripram`, an abbreviation that is unclear and easy to misread. I want a descriptive name, `triggerParameter`, that matches the type and the comment above it.

This is a pure rename within one scope, so behaviour stays the same. The null check still guards the assignments, and non-trigger items are still listed as before. I am keeping the `as` plus null-check pattern rather than switching to pattern matching, because that would change the form as well as the name and might depend on the language version the project targets. No other file refers to this local, so nothing else needs to change, and no new test is needed beyond the existing tree-building behaviour.